Several locals in the save/load class have names that mislead. A value holding the Beijing timestamp in milliseconds is named with a "str_" prefix even though it is a number. The same timestamp is spelled "peiJingShiJianChuo" in one method and "beiJingShiJianChuo" in another. The gold earned offline through the golden scepter relic sits in a variable called "temp_getZiYuan" ("resource"). The converted attack-cooldown string is just "tempv". Readers have to work out what each one holds. The names should say what each value is, with the game's behaviour and its saved data left exactly as they are.

In getAndSaveTheRealTime I await GameDataManager.Instance.LoadTimeStampData, multiply the result by 1000, and store it under "theSaveTime" as a string. The product is called str_beiJingShiJianChuo, but it is not a string. It only becomes one at the ToString call. getTheRealTimeNowAndLoad does the same multiplication, except its variables are peiJingShiJianChuo and str_peiJingShiJianChuo, with a "p" where the other method has "b". That product is then turned into realTime_now. Because the two names differ, it is hard to tell that both methods compute the same thing. I will use beiJingShiJianChuo in both places and call the product beiJingShiJianChuo_ms, so the name carries the unit as well as the source.

The offline-reward block for the relic whose BianHao is 15 adds up a long named temp_getZiYuan. Its value goes to C_Client.add_Gold and into the "金币" message, so it is specifically gold and not a generic resource. temp_getGold describes it better. I am only renaming it. The 9000000000000000000 cap stays exactly where it is: it is checked after each soldier, it also resets negative overflow to the cap, and the per-soldier formula does not change. In the soldier load loop, tempv holds the float from "howAttCD" + i after ToString and before Convert.ToDouble. I will call it str_AttCD, because that one really is a string. I am not touching the float-to-string-to-double round trip itself. Changing it could move AttCD by a rounding step, and that would be a behaviour change this rename work should not bring in.

I considered going further, for example storing the millisecond timestamp as a number instead of a string, or folding the two timestamp methods into one shared helper. The key "theSaveTime" and its string format are already in players' saves, and realTime_save and realTime_now are compared elsewhere in this class. So I am keeping this to pure renames inside method bodies. No public member, prefs key or translation string changes, which means existing saves and LanguageUtils lookups stay valid.

The same cleanup reaches other files. In C_Win_New, ssjLength becomes howMuchShengQi to match its prefs key, and the per-soldier ATK/AttCD local becomes soldierDPS. That value is a damage rate, and calling it ATK clashed with the Soldier property of the same name. In C_SaveAndLoad, three casts on values going into the howATKLv, howAttCDLv and howATK lists are dropped. That only compiles if the Soldier fields already match the list element types, so I still need to check AddATK_LV, costAttCD_LV and ATK before I trust it. SavePrefsManager.Base64ToJson loses a stray duplicate semicolon.

Nothing observable should change, so the tests are regression checks. A save followed by a load should give the same "theSaveTime" string as before. Offline time with relic 15 owned should grant the same gold amount and show the same message, including when the cap applies. Loaded soldiers should get the same AttCD values. The rank and DPS figures in C_Win_New should be unchanged.